In the result detail view, the diagnosis and materials sections have headers, but tapping them never shows their rows. Only the document section expands and collapses. Every section with a header should toggle its rows when the header is tapped, so users can see diagnosis and material details.

Right now the section.Click handler is attached inside the Document case of the switch on the section type. It comes just before that case's break. The handler toggles the rows that follow the header: child 0 is the header, rows start at index 1, and child 1 decides whether the section counts as expanded. The diagnosis and materials sections build their headers and rows, but no click handler is ever attached to them, so their rows can't be revealed. The cause is the handler's position, not the toggle logic.

Copying the handler into each case would duplicate it. Instead I close the switch before the handler and attach it once after the switch, guarded by section_type != SectionType.Patient, because the Patient section has no header. A test should check that tapping the diagnosis and materials headers shows and hides their rows, that the document section behaves as before, and that the Patient section gets no toggle.